The four season combo boxes on the rate card screens have unclear names (bff, bip, bkf, bkz, and differently named equivalents elsewhere). So it is hard to tell which control is which season slot. They need consistent, descriptive names everywhere they are referenced, and behaviour must stay the same.

In this file each of the four season pickers is checked before a loader runs. When bff's text differs from its DecodeString lookup, ႭႷ runs. bip, bkf and bkz gate ႭႠ, ႭႳ and ႭႰ the same way. The controls' names say nothing about which season slot they hold. Other files also refer to the same four pickers and their backing lists under unrelated names. That makes cross-file reasoning about season ordering error-prone. I'm giving them uniform names, season1ComboBox through season4ComboBox, with matching season1Options through season4Options lists.

This is a pure rename. Each comparison, its DecodeString arguments and the loader it gates stay exactly as they are. The loader methods keep their unclear names for now. The designer declarations and every other reference, including the fill code and the duplicate-season validation, must move together, or the project won't compile. A test should confirm the form builds and that loading a rate card still selects the right seasons and runs the same loaders.